In the consume-record ledger (FrmConsumeRecord), the detail panel for a partial-return bill created from the retail-back flow does not show who posted it. The "记账人" label (lblPostManBody) should show the name of the operator who saved the return bill, exactly as it does for ordinary sale bills. Without it, staff cannot audit who processed a refund. After a return, re-querying the ledger and selecting the return bill should show the logged-in user's name in that field. The existing partial-return UI test should also check this.

The UI test that drives the partial-return flow opens the ledger and waits until the grid dgvBillRecord lists the original sale bill. It then selects that row and fires the grid's protected OnCellClick through reflection so the detail panel loads. After that it clicks btnPartBack, completes FrmRetailBack with the account dialog, and checks the "退货成功！" toast. It finishes by asserting that the new consume row for user 667 has amount 12.5 and that server stock is 7. Nothing checks what the ledger shows for the return bill, so the missing post-man on return bills goes unnoticed.

The cause probably lies in how the return bill is saved or read back: the operator who saves it is either not recorded or not loaded into the detail the ledger shows. That fix belongs in the saving or loading code, which I still need to look at. What this file needs is the check. I do not want to copy the select-and-click block for the second bill. Instead I'll turn it into a local Action<long> named pick. It waits for a row whose Tag equals the given id, clears the selection, selects that row, and invokes OnCellClick. I call it first with billId, so the existing path stays the same, and later with the return bill's id.

To get that id, I keep the row that ConsumeRows(0, 667).Single(r => !before.Contains(r.bill_id)) returns instead of reading its amount inline. The same row then supplies both the 12.5 assertion and backRow.bill_id. The ledger has to list the new bill before it can be clicked. pick's WaitFor covers that, though it relies on the ledger re-querying after the return closes. If the ledger does not refresh by itself, that wait will time out. I'll have to confirm the refresh actually happens rather than assume it.

For the expected name, I take BaseDataHeper.Instance.GetUserName(GlobalData.LoginMessage.UserID), which needs a using for OBTEDEX.WindowsPOS.Client.BaseData. I first assert the name is not empty. Otherwise an empty expected value would match an empty label and the test would pass for the wrong reason. I wait on the label text rather than reading it once, because the detail panel probably loads asynchronously after the click.

So the test pins down three things. The return bill shows up in the re-queried ledger. Selecting it loads its details. lblPostManBody then shows the logged-in operator's name. Ui.CloseAll stays the final step.